Two comments in the settings and field-mapping code refer to other code by hard-coded line numbers ("Line 44", "line 406"). Those numbers are likely stale or will drift with any edit and mislead readers. The comments should point to the relevant code in a way that stays correct.

While reading the settings parsing loop, I notice the comment explaining that Trim only strips tabs and line breaks says "Line 44 then deletes every space". That line is the comment's own neighbourhood, not the Replace that strips spaces, so the reference is probably already off, and it will drift with any edit anyway. The same problem shows up further down, where the comment before the FieldsMapping/From/FieldsSource lookup says the source is added to whichever From "line 406" found. Both are plain comment fixes with no behaviour change.

Rather than bump the numbers to whatever they are today, I want wording that describes the code relative to the comment: "the Replace below" for the space stripping and "the lookup above" for the earlier From selection. That survives future edits. Nothing else needs to change, and since only comments change there is nothing for a test to pin down.